Stopping a capture session from the UI thread now blocks the dispatcher while the session saves. The save's continuations run on the thread pool, and UI-bound work queued during the save cannot run. Stopping should let the save carry on on the dispatcher and keep its queue pumping until the save finishes.

Right now the stop path clears the SynchronizationContext and then calls GetAwaiter().GetResult() on session.StopAsync(). Clearing the context keeps the blocked UI thread from deadlocking, but only because it pushes everything the save awaits onto the pool. Any part of the save that expects the dispatcher breaks. Anything else waiting in the dispatcher queue stalls until the save is done.

I'll keep the context in place and run a nested frame with Dispatcher.PushFrame. The frame ends through a continuation that sets frame.Continue to false. That continuation is scheduled on TaskScheduler.Default and marked ExecuteSynchronously, so ending the frame does not depend on the dispatcher itself. If the task is already complete, I skip the frame entirely, so there is no pointless nested loop. After that, GetResult still rethrows any failure into the existing catch.

Reentrancy is the new risk. UI input processed inside the frame could trigger a second stop. The session's IsCapturing guard probably covers that, but it needs a look. A test should check that a stop whose save awaits dispatcher-bound work completes without deadlocking, and that an exception from StopAsync reaches the catch.